When Download is pressed and no driver pack has been set up yet, the user accepts the licence and then gets a shorter driver pack interview than the Wizard button gives. It asks for name, author and OS bitness, but not the pack format or the QuaraTixs, and then downloads whatever the main window had selected. The pack should match what the user chose. After the licence, Download should run the same wizard as the Wizard button, and download and build exactly what is chosen there.

Today the interview method builds its own FormWizard. On OK it copies the name, author and bitness into m_dpb and sets the unpack and build directories. It shortens the packet name to eight characters with a tilde and creates or clears the bitness subfolder. It also sets the output directory and a wildcard extension list, then sets bAgreeToTerms. The Download click handler calls it only when m_dpb.InputDirectory is empty, right after DisplayEula() succeeds, and carries on to download only if it reports success. So the wizard's format and QuaraTix choices never reach the download, and the window's own selection is what gets fetched. That is the mismatch.

I could copy the format and QuaraTix handling into this method. That would leave two parallel wizard paths to keep in step. Instead I'll have the interview call toolStripButton_Wizard_Click, which already reads everything from the wizard and starts the download on OK. Since that handler starts the download itself, the Download click must not continue into a second download. With bAgreeToTerms no longer set here, the interview probably reports failure, so the caller returns. I'll update the comment at the call site to say the click ends after the wizard. I still need to check two things in the Wizard handler. One is that it sets up the build folders the way this method did, including the eight-character name and clearing an existing bitness folder. The other is that it does not ask for the licence again.

The tests should pin this down. Give the window its own selection: check a model, apply, select all QuaraTixs and pick a download action. Press Download and accept the licence, then fill the wizard. The built file must follow the wizard's name and format. Declining the licence on the Download path must still leave the output directory empty. FillWizard is split out of BuildWithWizard so it can be driven after Download instead of the Wizard button.